The ISettingsItem interface exposes its three dynamic value slots under unclear names: RegistryValue2, DefaultValueStore2 and FileValue2. They don't match the public properties that the settings items wrap, which are SettingsValue, SettingsValueInFile and DefaultValue. Because of this, callers such as the reset-to-defaults loop and the settings upload code are hard to read. Please rename the interface members so they match the public names. The behaviour of every implementer and caller must not change.

Today the string-backed settings item exposes SettingsValue, SettingsValueInFile and DefaultValue. Each one just casts `this` to ISettingsItem and forwards to RegistryValue2, FileValue2 and DefaultValueStore2. The explicit RegistryValue2 implementation reads from the registry on every get through RegistryUtilities.ReadSettingFromRegistry, with no caching. The managed-product item returns itself from the value slots and ignores writes to them, and it uses the default slot to hold attachedData. The "2" suffixes and the word "Store" don't describe anything, so the interface and its public wrappers look like two unrelated vocabularies.

I plan to rename the interface members to SettingsValue, DefaultValue and SettingsValueInFile, keeping them dynamic. I considered a second option: keep the old names and add aliases. I reject it because that would keep both vocabularies alive. The names can match the public properties because the implementations are explicit interface implementations. C# keeps ISettingsItem.SettingsValue and the class's own SettingsValue apart, so the wrapper properties still compile and forward through the cast. I need to check that no class implements these members implicitly, because a clash there would either break the build or turn the forwarding into infinite recursion.

Other code has to change too. The explicit implementations in both item classes need renaming. So do the reset loop, which sets SettingsValue from DefaultValue on each ISettingsProperty, and the upload code that reads and logs SettingsValue. I should search the rest of the project for anything left over, including the OTHER_VERSION_CONTRACTS section and any reflection or binding by name. A test should check that a round-trip through the public SettingsValue still reaches the registry path. It should also check that reset still copies defaults, and that the managed-product item still ignores writes.